The WMI battery collector no longer builds against the shared model. The power-device property names and log levels it uses (the `BatteryProperty_*` and `BatteryP_*` style keys, `ObjectActive`, `LogStatus.NORMAL`) have been renamed in the common definitions. The old names no longer resolve. This collector should follow the current vocabulary so the project compiles again. It should also publish battery data under the same keys as the other collectors, so consumers can find cycle count, capacity, charge and serial-number readings no matter which collector produced them. Behaviour should not change.

Today the constructor of `USDKRegisterBatteryWMI` registers seven dynamic battery properties using the old names: cycle count, full-charged capacity, percentage, charger current, charger voltage, temperature and remaining capacity. When a battery is connected, `CollectBattery` marks it present with `PowerDeviceProperty.ObjectActive` before sampling. `CheckBatterySN` then looks up the serial under `BatteryProperty_SerialNumber` and logs at `LogStatus.NORMAL`. The shared `PowerDeviceProperty` and `LogStatus` definitions now use different member names, so none of these references compile. The SDK-based battery collector and the board scanner are being moved to the new names in the same pass.

The fix is a straight rename, matched one-to-one with how the SDK battery collector maps the same readings. `BatteryProperty_CycleCount` becomes `Cyclecount` and `BatteryProperty_FullChargedCapacity` becomes `FullChargeCapacity`. `BatteryPercentage`, `BatteryChargerCurrent`, `BatteryChargerVoltage`, `BatteryTempture` and `BatteryP_RemainingCapacity` become `RemainPercent`, `Current`, `Voltage`, `Temperature` and `RemainingCapacity`. The presence marker becomes `BatteryIndex`, the serial key becomes `BatterySerialNumber`, and the log level becomes `LogStatus.Default`.

I am keeping the two collectors consistent rather than adding aliases or a translation layer. Old names kept alive beside new ones would let callers drift onto different keys for the same reading. I am also dropping the `valderen.Dravonix.Utility` using, which the board scanner drops too. I still need to confirm that `RuntimeLog`, `LogStatus` and `CollectUtil` resolve through the remaining namespaces, and that no other file here depends on that namespace.

The main risk is a silent mismatch. If the renamed members do not carry the same underlying values, or anything persists or compares these keys numerically, cached entities could be misread. That needs a look in the model and its consumers. The `m_bCacheEntity` caching and the order of `SampleAllProperty` and `CheckBatterySN` stay as they are. A test should pin down four things: the collector registers exactly these seven dynamic properties, it adds `BatteryIndex` with the object index when a battery is connected, it still sets `m_bBatterySNValid` when a valid serial is stored under `BatterySerialNumber`, and the WMI and SDK collectors emit identical keys for the same readings.